In the latch model builder, the mesh builder for the mounting plate, sleeve barrel, pivot pin and brackets sits in a local named `static_`. The trailing underscore is there only to dodge the C# keyword. The name says nothing about what the mesh is. It also sits oddly beside the neighbouring `dark` builder and the "Plate" part it feeds. Rename it so the code reads clearly and matches the part and mesh names. The geometry, the materials and the output must stay exactly as they are.

Right now the method fills a MeshBuilder called `static_` with four boxes: the main plate, two side cheeks, and the pin that sits at PivotLocal so the lever swings about it. It then passes `static_.ToMesh("UCH Latch Plate")` to AddPart under the "Plate" child of fixedPart, using `_steel`. Nothing is broken. The name is just awkward. `static_` is probably meant as "the non-moving part", but the trailing underscore reads like a workaround. It also clashes with the names around it: the mesh is "UCH Latch Plate", the part is "Plate", and the sibling builder is simply `dark`.

I'll rename the local to `plate` and touch every use: the declaration, the four Box calls and the ToMesh call. I considered `fixedMesh` to echo `fixedPart`. But this builder covers only the steel pieces, and the bolts go into `dark` and attach to the same fixedPart. So "plate" describes it more precisely and lines up with the "Plate" part name. I'll leave the pin comment as it is, since it talks about PivotLocal and not the variable.

The variable is local to this method, so nothing outside it can see it. No other file needs to change, and the box arguments, mesh name, part name and material all stay the same. A check should confirm that the built hierarchy is unchanged: a "Plate" child with a mesh named "UCH Latch Plate" and the same vertex count and bounds as before, and "Bolts" untouched.